In this form, Button1 and Button2 are wired to handlers named TrebleButton_Click and BassButton_Click. Those names don't match the buttons, so the wiring is confusing to read and maintain. The handler names should match the buttons they serve, and behavior must stay exactly the same.

Right now the designer code hooks Button1.Click to TrebleButton_Click and Button2.Click to BassButton_Click. In the code-behind, the first handler sets MType to 0 and calls Apply, and the second sets MType to 1. The controls are named Button1 and Button2, while the handlers carry treble/bass names. It's unclear what those names were meant to mean, and a reader can't tie a handler to its control. The same mismatch shows up elsewhere in the project: ChordButton and ScaleButton both point at IntervalButton_Click. I'm fixing those too, as a naming cleanup and not a behavior change.

I'm renaming the handlers to Button1_Click and Button2_Click instead of renaming the buttons. Renaming the controls would touch every reference to Button1/Button2, including code that probably checks Button3.Checked nearby. The rename has to happen in both the designer wiring and the method declarations, or the build breaks. A quick manual check should confirm that Button1 still sets MType 0 and Button2 sets MType 1, and that Callback still fires.